The connection bookkeeping guards the shared connection table with hand-written Monitor.Enter/Exit blocks, each with a lockTaken flag, try/finally, and an unclear self-assignment of m_connections passed as the lock target. Accepting clients, listing connections and handling client disconnects should keep exactly the same mutual exclusion, but the locking should read as ordinary, idiomatic C#. As written, it is hard to review and easy to get subtly wrong when the code is next edited.

Today there are three places that touch m_connections under a lock: adding the new ISocketClient after accepting a socket, GetConnections copying m_connections.Values into a new list, and the client-disconnected handler, which removes cde.Client if present and then calls Disconnect(null). Each spells out the full Monitor pattern by hand, and each passes "m_connections = m_connections" to Monitor.Enter. That self-assignment is a no-op write of the field, and its purpose is unclear. It only makes readers wonder whether the lock target can change. The exit call also re-reads the field, so if m_connections were ever reassigned mid-block, Enter and Exit could act on different objects. The C# lock statement expands to the same Enter-with-lockTaken and finally-Exit sequence, but it evaluates the lock target once. So a plain lock (m_connections) keeps the behaviour and drops the oddity. I'm choosing it over keeping Monitor and only deleting the self-assignment because nothing here uses timeouts or TryEnter.

Nothing inside the critical sections changes. GetConnections still returns a snapshot. Disconnect still runs while the lock is held, as it does now. The watchdog locking on _watchdog.SyncRoot in the reader and writer loops in the other file follows the same pattern and gets the same treatment. It is probably worth checking that m_connections is never reassigned. A test should run concurrent connects, disconnect events and GetConnections calls, then confirm that the table stays consistent and that removed clients never reappear in a snapshot.